Many of our data and workflow helpers, including ClsUtenti.IsSuperUtenteWorkFlow, ClsUtenti.GetUtenti, ClsWF_Attivita_Funzionalita.ChiudiAttivita, RinviaAttivita, CambiaGruppo and the Valida/ValidaDati methods, hand back messages and lists through ref parameters even though they only ever write them. Every caller has to pre-initialise a string or a list that is then thrown away, and the signatures hide which values are real inputs. These results should be declared as pure outputs, and all call sites, this form included, should match, so the intent is clear and the compiler checks it.

Today this form calls the workflow helpers with ref for values it only reads back. That covers the super-user flag and error text in the constructor, sMsgErr from CambiaGruppo, and sGruppo from CheckEsistenzaAttivitaSuccessivePerGruppo. It also covers msgPerUtente and sMsgErr1 from ChiudiAttivita, the error and output pair from ChiudiAttivitaApriLibera and ChiudiAttivitaApriNuovaDaFlusso, and the pair from RinviaAttivita. Each variable is declared with a throwaway value such as "" only so the ref call compiles. Nothing the form puts in these variables is meaningful input, so ref states the wrong contract. The same pattern runs through the other forms, with GetUtenti, GetDitte, GetAssociazioneUtenti, PreparaFirmaLotto, SalvaUtentiVisibilitaCategoria, ValidaDati and Valida.

I'm switching these parameters to out in the helper signatures and at every call site together, since C# will not accept a ref argument for an out parameter. A partial switch won't build. That forces a full sweep of callers, including the field case where GetUtenti writes straight into this.lstUtenti. out accepts a field just as ref did. Renaming the methods or returning a result object would also make the outputs explicit, but that would rewrite every caller's control flow. Switching to out keeps the bool-plus-message shape the forms already depend on.

The cost of out is that each helper must assign every out parameter on every path, failures and early returns included. That matters for what callers do afterwards. Here, after a successful ChiudiAttivita, the form tests sMsgErr1 with string.IsNullOrEmpty, and after RinviaAttivita it compares msgPerUtente to string.Empty. A null in msgPerUtente would count as a message and be shown. The helpers should therefore default their strings to "" rather than null. Lists matter just as much. One form calls GetUtenti without checking the result and then does lstUtenti.Insert(0, …), and others call Add after GetDitte or GetUtenti unconditionally. So the list helpers should always hand back a list, empty on failure, never null.

The callers' pre-initialisations, such as new List<ClsUtenti>() before GetUtenti, become redundant. I'll leave them, since they are harmless and removing them is unrelated noise. Some comments describe failure behaviour, for example that "the combo keeps the empty list" when loading fails. Those still hold only because the assignment to this.lstUtenti sits behind the success check. The direct out this.lstUtenti call in the user grid is different: there the callee's assignment replaces the field even on failure, so what it assigns on failure needs a look. The helper implementations in the other files change in the same pass, and any further callers in projects I haven't built yet need checking.

A test should force each helper down its failure path and assert that it returns false with a non-null message. For the list helpers it should assert a non-null list, typically empty, and for the success paths of ChiudiAttivita and RinviaAttivita, empty user messages rather than null. That pins down the assumptions these call sites rely on.